Our headless game tests can boot the game and click around, but nothing gets a player into a level. Every test would have to replay the first level and the menu tutorial, and open levels by hand, before it could reach a mission. We need tests that start as an experienced player with chosen levels unlocked. From the menu they should open a level's briefing and press Play. That lets us cover level loading, bundle download and caching, the offline connection window, and in-level exits such as Replay.

Today the test player helper has three jobs. It boots the game into a data directory, runs console commands such as click, call and frames, and reads a UI text or checks that no errors were logged. A fresh save lands a new player in the first level and the menu tutorial. So nothing lets a test begin past those with particular levels open. The loading tests I want need exactly that. They check build levels loading from the briefing, bundle levels downloaded once and then taken from cache, the version file, and the server-down window.

I'll edit the save on disk rather than add test hooks inside the game. I boot once so the game writes its own save, then change it through the game's own load and save service, then boot again on the same data directory. That way the save stays in the shape the game writes. A veteran has level1's CompleteLevel objective marked done, menuTutorialCompleted set, and each requested level enabled. I return the data directory because the cache test reboots into it. Starting a mission is a separate step from becoming a veteran. That lets a test reboot and enter the same level again, or check the loading screen right after Play. The map is clicked by region. I assume four columns at 320-pixel steps and rows at 360, offset by 100. That grid needs checking against the real map layout. Levels past the bundled ones also need their keys to exist in the save's levels.

A test should pin down the whole route. Boot as a veteran, then go through the play button, the map, the briefing and Play. The active scene should then be the level's scene. For a bundle level, the save's version number should update and one cached file should appear. Mission(level) wraps this for tests that only need to be in a level, such as the replay test.